Every weekly event's pack in the store is built in one place with the same contents, 20 event tokens and 100 gems, whatever the event. Each event should define its own offer, and the generic event slot should use the product id `weekly_event_pack`, so that what a purchase grants matches the event that is running.

Right now the store setup creates the generic `eventOffer` under the id "event_offer" and flags it `weeklyEvent`. It then loops over `game.weeklyEventManager.weeklyEvents` and gives each one an `iapItem` named from its type plus "Offer", titled with its `eventTitle` and " Pack". Every one of those items has the same fixed rewards: 20 EventTokens and 100 gems. Because the rewards are hard-coded in that loop, events cannot differ, and the store setup has to know about all of them. I want each event to bring its own offer, built next to the event definitions in the events partial of `MainScene`. So I drop the loop here and leave a comment that points there. I also rename the generic product id to "weekly_event_pack", probably to match the store catalogue.

This only works if the events partial actually assigns `iapItem` for every event. Otherwise `ShowBundlePanel -1` will find nothing to show, so I need to check that. The service test should still see "<eventTitle> Pack" as the title. It should now expect "10 Tokens", a token total of 10 after purchase, and gems of 100 + 200 + 200. That means the active event's pack now grants 200 gems, and the seasonal pack's skulls and gems stay the same.